Several combat and HUD scripts use local names that are cryptic or misleading. In the ship's projectile collision handler, the projectile component is held in a variable called `pC`. In the radar code, a `ShipController` variable is named `ShipClass`, so lines read `ShipClass.shipClass`. In the shield script, the animation component is stored as `shieldControl` inside a class called `ShieldControl`. This makes the damage and blip logic hard to read and review. I want these names to say what they hold, with no change at all to gameplay, damage numbers, radar blips or shield behaviour.

The collision handler in `ShipController` looks up the hitting object's `ProjectileController` by string name, casts it and stores it in `pC`. If `pC.firingShipID` differs from `shipID`, `pC.damage` comes off the forward shield when `angleForward < 90`, or off the rear shield when `angleForward >= 90`. Any overflow below zero spills into the matching armour component. A long chain of armour checks follows, keyed on `angleForward`, `angleRight` and `angleUp`. Each check is gated by `!pC.hitDetected`, and each sets that flag once it applies damage, calls `DoHullHit` and, if the face is below 2, also reduces `CoreDamage`. At the end, `pC.KillMe(true, headingRef, speedRef * 0.5f)` runs. If the shot is the ship's own, the else branch pushes the rigidbody with `impactForceSum` instead.

None of this is wrong in a way I intend to touch here. The problem is reading it. `pC` shows up dozens of times in one dense block, and a two-letter abbreviation makes the armour chain harder to scan than it needs to be. The same kind of issue exists elsewhere. In `RadarManager`, the local `ShipClass` is a `ShipController`, so `ShipClass.shipClass == ShipController.defineClass.Capital` reads as if a class were comparing against itself. In `ShieldControl`, the `AnimateTiledTexture` is held in `shieldControl`, which is nearly the class's own name and hides what the field is.

I'm renaming to `projectile`, `shipController` and `shieldAnimation`, and nothing more. The armour chain clearly invites further cleanup. The same five-line block repeats for each face and could become a helper taking the armour component and angle condition. The string-based `GetComponent` could become a typed lookup. I'm leaving both alone on purpose. The chain depends on evaluation order and on `hitDetected` being set by the first matching branch, so folding it into a helper is a behavioural refactor that deserves its own review. A pure rename can be checked by eye and by the compiler, and that is the point of keeping it separate.

The edge cases are mostly textual. The comment above the armour checks names `pC.hitDetected`, so it has to change too, or it will point at a name that no longer exists. The longer name pushes that comment past its current wrap, so I'll reflow it. Before committing to `projectile`, `shipController` and `shieldAnimation`, I need to confirm no field, property or parameter in those classes already uses those names. A local that clashes with a field or property would shadow it silently rather than fail. Since `shieldControl` is a private field, other scripts probably don't reach it, but a quick search is worth it.

Nothing else should need to change. `hitDetected`, `damage`, `firingShipID`, `KillMe`, `radarBlip` and `isDone` keep their names and meanings. Every comparison, threshold and argument in the collision handler stays exactly as it is, including the 45, 90 and 135 degree bounds, the `< 1f` shield gates, the `< 2f` core-damage threshold and the halved speed passed to `KillMe`.

A test should pin down that behaviour is identical. An enemy projectile hitting from the front reduces `Shields.x` by its damage and spills any excess into `Armor.x`. Once shields are down, a single projectile damages only one armour face and sets `hitDetected`. A face below 2 also takes `CoreDamage`. A shot whose `firingShipID` matches the ship's `shipID` changes no shield or armour value. On the radar side, each `defineClass` value should still produce the same targeted or untargeted blip, and `ShieldControl.isDone` should still flip once the animation reports done.